The home view model test that stubs the harness pull action keys its mock on the production constant HarnessPullAction.ContractName. If that value changes, the test keeps passing. The test should pin the exact export name the panel relies on, so an accidental rename gets caught.

The test sets up the mocked IComponentCompositionService so that Resolve<IPullAction> returns the harness mock for HarnessPullAction.ContractName. Because the test reads the same constant the production code uses, it is circular. Any edit to that contract string, whether a typo or a regenerated GUID, changes both sides together and the test stays green. Meanwhile the real export registered under the old name would no longer resolve. The export name is effectively a public contract, so the test should state its value independently.

I'll add a private const in HomeViewModelTests holding the literal GUID-pair string, with a doc comment saying it mirrors HarnessPullAction.ContractName, and use it in the Setup call. Nothing else in the test changes: it still builds HomeViewModel with CollaborationSupport true and calls ReInit. The literal must match the current constant exactly. Otherwise the mock won't match the lookup and the test will fail for the wrong reason.